The icon drawing code has locals whose names don't fit the rest of the codebase or mislead the reader. In `DrawTames` there is `me_name`, and the star-height fallback has trailing-underscore names like `right_`, `low_` and `high_`. Elsewhere in the icons code, a flag called `someone_elses` is actually true when the creature follows anyone, you included. I want these renamed to clear, consistently styled names with no change in behaviour, so the code reads honestly.

In `DrawTames` the player's name is fetched once into `me_name`, which is snake_case unlike every other local there (`onMask`, `dutiesOn`, `whose`). It is passed to `TameStates.Read` for each creature. In the branch that runs when `liveStar <= 0f`, three accumulators start at negative infinity, positive infinity and negative infinity. They are handed by ref to `Take` with the picture's rectTransform, and the height is their high minus their low. Their names, `right_`, `low_` and `high_`, say nothing about what is measured. The trailing underscore looks like a dodge around a clash, but nothing nearby needs it. I'll call them `pictureRight`, `pictureLow` and `pictureHigh`, since they hold the picture's bounds, and `me_name` becomes `myName`. In the rules code, `someone_elses` is built as FollowsYou or FollowsOther. An existing comment even warns that the name is wrong. Renaming it to `followsAnyone` lets that comment shrink to a plain description.

This is a rename only. The initial infinities, the ref order passed to `Take`, the 2 to 200 height check and every boolean in `Applies` keep their current form. I deliberately don't "fix" `Applies` to mean truly someone else's. That would change which icon shows for your own followers, and that is a separate question. Renames in the files not shown here probably follow the same pattern and need a glance for stray uses. There's no new behaviour to test. The existing icon-state results for Following, Free, Staying, Patrolling and Returning should simply hold, and a build confirms nothing refers to the old names.